Order statuses and item colours depend on the order-items file, but the grid colouring opens it as "Data\pol_obj.txt", a capitalised folder name with a hard-coded backslash. Elsewhere the folder is "data", so the grid can fail to find the file wherever case or separators matter. The order-detail list also disagrees with the grid: an item whose ordered amount exactly equals the stock turns Salmon there, although the grid treats it as covered. Both views should read the same data folder and colour equal amounts as fulfilled (YellowGreen). Tests should cover both.

Today DataGridViewColor in LVColor runs through the grid rows up to Rows.Count - 2. For each row it opens a StreamReader on the literal "Data\pol_obj.txt" and then sets the status text in the kFakturaci column and the row colour. The documentation comment names the same path. LVColor2, which colours the ListView items, reads subitems 5 and 6, treating empty text as 0 and replacing "." with "," before CDbl. It sets YellowGreen when pr < po and Salmon when pr >= po, so an exact match comes out Salmon. Its summary even says so, which makes it clear the behaviour is deliberate rather than a typo, but it contradicts the grid.

For the path, I will build it with IO.Path.Combine("data", "pol_obj.txt"). That matches the folder name the rest of the data handling probably uses, and it drops the embedded separator. I could just lowercase the literal, but Combine states the intent and stays correct if separators differ. For the colours, I move the equality case into the YellowGreen branch (pr <= po) and Salmon into pr > po. I prefer that to flipping the grid, because ordering exactly what is in stock is fulfilled, not short. I update the summary to say that equal amounts are YellowGreen, as in DataGridViewColor. Other readers of pol_obj.txt still need a look to confirm they all use "data".

Edge cases to think about start with the item lines that carry empty amounts and a text value. Those should keep their own colour, Khaki, so the equality change must not swallow them. Decimals like "2.5" depend on the culture, since the code swaps "." for ",". The tests should therefore force cs-CZ. Grid rows whose id has no matching lines should stay uncoloured. A row already marked "Ano" in the vyřízeno column should become "Vyřízeno".

The tests will write a small data\pol_obj.txt into the working folder. One test opens ViewDetailObj for order 5 and checks that LObj shows 3 items. It also checks that Šroub (2.5 of 10) and Matice (4 of 4, the equality case) are YellowGreen while the note line is Khaki, and that BOk closes the form exactly once. A second test builds a DataGridView with orders 5 through 9 and runs DataGridViewColor. It pins Ano/YellowGreen, Ne/Salmon, Část/Khaki, Vyřízeno/White, and an empty status with no colour for the order with no lines, skipping the new-row placeholder.